The SDSPersonEducationDC data contract is awkward to use from C#. Each accessor (end date, start date, grade average, education scale, notes, person RecId, secondary emphasis, RecId) only accepts a value together with a trailing "is default" flag, so plain reads and writes need extra arguments and read poorly. I want ordinary overloads: call an accessor with no arguments to read it, or with one argument to set and return it. Behaviour must not change, including pre/post handlers and string trimming. The class also needs to build cleanly with the handler fields its bodies rely on.

Today every accessor on SDSPersonEducationDC, such as parmEndDate or parmHcmPersonRecId, exists only as a two-parameter method marked OptionalParameterGeneratedMethod and hidden from the editor. It takes the value plus a boolean saying whether that value is a default, and it forwards to an inner body method with an unclear short name (dxu for end date, dxv for start date, on through dya, and dyb for RecId). The body runs the pre handlers, stores the value unless the flag says to ignore it, runs the post handlers and returns the field. A caller that only wants to read has to know to pass the flag, and the same applies when calling the inner bodies directly.

The fix is to give each accessor, and each inner body from dxu to dya, a zero-argument overload that forwards (default, true) and a one-argument overload that forwards (value, false). C# overload resolution prefers a candidate that needs no filled-in optional parameters. So accessor() binds to the new parameterless method and accessor(x) binds to the new single-parameter one. Inside them, the explicit two-argument call can only bind to the existing method, so they do not recurse. Calling with null for the string members stays unambiguous for the same reason. I am not changing the existing methods' signatures or attributes. They stay the virtual, serialization-facing members, so any override or data-member exposure keeps working through them. The new overloads carry only DebuggerHidden, so they should not add anything to the contract. Other contract classes in the solution get the same pair of overloads, which keeps the calling style consistent.

The other route the code suggests is to drop the flag and rely on the optional default value alone. That cannot tell "read" from "set to the default value": a date set explicitly to its default, or a decimal set to zero, would be mistaken for a read. Keeping the flag and hiding it behind overloads avoids that.

Separately, the bodies refer to static pre/post delegate fields. The comments mention dvj for the start date. Fourteen fields, dvh through dvu, need declaring as public static XppPrePostDelegate at the end of the class, probably two per accessor body. Without them the partial class probably does not compile. I still need to check that no other part of the partial class already declares them, because a duplicate would break the build just as surely.

Edge cases are mostly about values. default(Date) and default(decimal) with the flag set must leave the stored field alone. A null or empty string passed through the one-argument form must be stored, and then trimmed to the education scale, notes or emphasis length exactly as the body already does. parmHcmPersonRecId stores whatever id it is given, with no zero check, and that stays as it is. For parmRecId I am adding only the outer overloads. Whether dyb needs its own pair is worth a quick look for consistency.

Tests should check that the zero-argument call returns the current value without changing it. They should check that the one-argument call stores and returns the new value, including explicit default values, and that over-long strings are still cut. They should also check that a registered pre and post handler each fire once per call through the new overloads, and that serialized output matches what it was before.